The generated Ebx type classes in the Sdk.Ebx namespace are hard to read and review. Every attribute is written with a global:: prefix, and pointer fields spell out Sdk.PointerRef in full. As a result, field declarations and GetId bodies bury the meaningful part (hashes, GUIDs, field metadata) under qualifiers. I would like these classes to use plain, unqualified names for the attributes and for PointerRef, so that diffs between SDK dumps are smaller and easier to scan. Nothing about the metadata values, field layout, defaults or Id behaviour should change.

Right now InputHardware, like the other Ebx classes generated alongside it, marks every attribute with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The GetId body references global::GlobalAttributes and global::EbxClassMetaAttribute. The pointer list properties ButtonPromptMap, ButtonPrompts and InputProcessorOverrides, along with their backing fields, are typed as List<Sdk.PointerRef>. This qualification does nothing at runtime. It only adds noise, and in InputHardware it also makes the PointerRef lists look different from the DeviceModels list, even though all four are List properties whose backing fields start as new empty lists.

Because the classes live in namespace Sdk.Ebx, C# name lookup should find these names without help. PointerRef resolves through the enclosing Sdk namespace. The attribute types and GlobalAttributes sit in the global namespace, which lookup reaches last. So the plan is to drop global:: and the Sdk. prefix and leave every argument untouched. That means the (ushort)/(byte) casts, the offsets such as 24u, 32u, 40u and 48u, the typeof targets, the hash values and the GUID strings all stay exactly as they are.

There are other ways to do this. I could add using directives, or an alias such as a using for PointerRef, while keeping some qualification. That would be a different file shape from the sibling classes that are getting the same treatment, and it adds lines instead of removing them. I am deliberately leaving System.Collections.Generic.List and System.Reflection.CustomAttributeExtensions fully qualified. Those are framework names, keeping them qualified avoids depending on usings, and cutting them too would turn a narrow cleanup into a broader restyle.

The real risk is shadowing. The global:: prefix was protecting against a chance that some type in Sdk.Ebx or Sdk has the same simple name as one of these attributes. With that many Ebx types, a CategoryAttribute, GuidAttribute or DisplayNameAttribute defined inside Sdk.Ebx would quietly win over the global one. The same applies if an Sdk.Ebx.PointerRef exists. I still need to check both namespaces for such collisions before relying on the short names. I also need to check whether any using directive at the top of these files imports System.ComponentModel, which has its own DisplayNameAttribute and CategoryAttribute. A type in the global namespace should take priority over an imported one, but I want to confirm that binding rather than assume it. GetId matters here as well. It asks for the EbxClassMetaAttribute by generic type argument, so if that name bound to a different type, the DisplayModuleInClassId path would fail without any error.

This edit has to land together with the other generated classes, including InputProcessorOverrideData and its single Processor pointer, the FootballAudio types and the joystick prompt metadata, so the SDK stays consistent. Whatever emits these classes probably needs the same adjustment too, or the next regeneration will bring the prefixes back. That still needs a look.

For verification, the first check is that the SDK builds. The stronger check is a reflection test over InputHardware and a sibling class. It should confirm that each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values, and the class-level GUIDs and hash, match what they were before. It should confirm that the pointer list properties are still List of the Sdk PointerRef type. It should also confirm that GetId, with an empty __id and DisplayModuleInClassId on, still returns the "InputShared." prefix followed by the type name. The lists should still start out empty and non-null.